When a custom template subdirectory is configured and a blank template is requested, the print helper never picks up the custom template on Linux or in other non-Windows environments. It always falls back to the default template there. The custom template should be found and used whenever it exists, on every platform. Printing should not depend on Windows path separators.

The default template path is already built with forward slashes: the template folder, then TemplatesDirectory, then the requested path. The custom-template branch runs when CustomTemplateSubDir is set and the path contains BlankDirectory. That branch joins templatesPath, BlankDirectory, CustomSubDirectory, CustomTemplateSubDir and the file name with backslashes. On Windows both separators work. On Unix a backslash is an ordinary filename character, so the Directory.Exists and File.Exists checks fail silently and templatePath keeps the default. The new test project, which runs against SQLite, probably hits exactly this.

I'll switch every backslash in that branch to "/", matching the line just above. Path.Combine would be cleaner, but it would make this branch inconsistent with the unchanged default path. Windows also accepts "/", so behaviour there does not change. Path.GetFileName still pulls out the file name either way. Other print helpers probably concatenate "\\" the same way and still need a look.

A test should set CustomTemplateSubDir, place a file under Blank/Custom/<subdir>, and check that its text is loaded. A second test should check that the default is still used when that file is missing.